Once a group has been edited and its edit is closed, the manager loses track of what the group holds. The tree shows the group as empty. Its members come back empty. Sorting the group by id, and the other operation that works on the selected node's parent group, do nothing. The recycle bin check can also miss records that really are in the bin. This breaks pasting or cutting into the user group and sending records to the recycle bin after any group edit. The group's links should always be read from its stored record, whatever the group's edit state.

Right now every place that walks a group's links reads `group.Group` directly. That covers building a tree node and its path, `Members`, `SortGroupById`, and the method after it that finds the selected node's parent group. Each one treats a null element list as an empty group and quietly skips its work. Probably, when a group's edit closes, its native object is released and `Group` goes back to null. From then on the group looks empty until something opens it again. `IsInRecycleBin` checks only that `m_pRecycleBinGroup` and the item are not null and then calls `Contains`. Probably that runs against an element list that is not loaded, so the answer is wrong.

I don't want to sprinkle open calls at each site. Instead I'll add one private static helper, `Elements(HN_Group)`. It returns null for a null group. Otherwise it calls `group.OpenCCSObjectFromDB(true)` and then returns `group.Group`. The meaning of the `true` argument still needs a check against the method itself. All the call sites switch to this helper. Because it handles null, the `group?.Group` null-propagation goes away. In `IsInRecycleBin`, I'll call the helper on the bin group before `Contains`, so the bin's links are loaded when membership is tested. A side effect is that this method now opens the bin's record from the database. Opening a group that is already open should do no harm, but I should check that it doesn't throw away edits in a group that is still being edited.

Tests need to pin down the user-visible flows. Copy-paste into the user group should put the copy under that group with a new code. Cut and paste-link should move the record's single node under the user group, and that should still hold after a tree refresh. Sending a record to the recycle bin should take it out of its group and show it in the bin. Each of these should be checked after a group's edit has closed, because that is where the empty-list problem shows up.